Two tournament bugs need fixing. The gentle fixed shooter speeds meant for the very first tournament never take effect there, so new players get the computed speeds instead. And when a match goes to extra time, the score shown counts the current stretch twice instead of showing the plain sum of all stretches (3-3 then 1-0 should show 4-3). Both hurt fairness and trust in the results.

The beginner block in the shooter-speed setup checks tournamentId == 0, but tournamentId is the array index plus one, so the first tournament has id 1 and the fixed speeds for matchIndex 0 and 1 never apply to it. I'll compare against 1 and fix the comment to say why. The order stays as it is: the fixed speeds still replace shooterSpeed before the retry multipliers further down, so a retry still lowers them. A test should check that the first tournament's first two matches use the fixed speeds, and that a retry still scales them.

For extra time, the present code first folds this stretch into numeroGolesJugadorEmpate and numeroGolesOponenteEmpate, then copies those totals into numeroAciertosPlayer and numeroAciertosOponente. SetResultadosRondas then adds this stretch again from the arrays, so it is counted twice. The carried totals should hold only the earlier stretches. The shown value should be those totals plus this stretch, and the carried totals stay unchanged at this point. I still need to check where the carried totals are filled when a tie sends the match into another stretch, because several extra-time stretches must add up correctly. The non-extra-time branch still clears them. A test should play 3-3, then 1-0 in extra time, and expect 4-3 with no double count.